In the toolpath edit dialog, ticking the same loop area twice makes the select path throw, because an event line with the same Number is added again. Unticking a bottom-face loop area also leaves its curve chains behind in the chain list, so stale chains survive deselection. Re-selecting an area should just refresh its entries, and deselecting should drop that area's chains.

On the select path, each event line with a linepoi is put into selectedEventLines with Dictionary.Add keyed by ell.Number. That throws when the same Number comes in again, even though loopAreaList and curveChains already keep duplicate areas out. Switching to an indexer assignment makes a repeat select overwrite the entry, which fits those other collections better than checking ContainsKey first and skipping. Overwriting also keeps the latest EVENTLINE object.

On the deselect path, curves2 is built once across all leas of LoopArea底面, and then curveChains.Remove(curves2) is called. That removes by reference, so a brand-new list never matches anything, and the chains stay. I will build curves2 per LoopLea, which probably mirrors how the select path adds one chain per lea, and remove the chains whose contents match using SequenceEqual. The match depends on the curves being collected in the same order and under the same ell.curve != null filter as on the select path. I still need to check that. A test should show that selecting an area twice does not throw, and that deselecting it leaves curveChains with none of its chains.